The beam side-plane lookup used by every cut parser (housing, mortise, tenon, slot, shoulder, hole, recess) and the beam stretcher currently has to assign both side planes on every path. We want it able to leave them untouched when no side is found, without changing parsing results.

Each caller declares two `Plane` locals, sets them to null, and passes them as `out` to `FindLeftRightSidePlanesForCutPossition`. It then checks both for null before doing anything else. The one exception is the housing parser that only needs `sidePlane2` as the reference side. The `out` contract forces the method to assign both parameters on every exit, even when the lookup fails. So the caller's own null initialisation does nothing. I want the method to take them as `ref`, so that on a failed lookup it can simply return and the callers' nulls remain.

C# requires the argument modifier to match the parameter, so every call site has to switch to `ref` at the same time as the signature. That includes this file's two housing-cut paths, the one call whose result is discarded with `_ =`, and the beam stretcher. Any other callers I haven't touched will not compile until they change too, so I need to search for them. `ref` requires definite assignment before the call, and every caller already initialises to null, so nothing else changes. A test should confirm two things. When neither side plane matches, both stay null and the parser yields no cut. When they match, the same planes come back as before.